Pressing an unlock button for a lower level after higher levels are open wipes out the saved progress, so levels the player already opened lock again. Unlocked progress should only ever grow. After "unlock all", a later reward should also leave every level open.

Right now Set_Unlock_Level writes the button's levelNumber straight into "LevelsUnlocked". Pressing the button for level 2 after reaching level 4 drops the stored progress to 2. The fix is to store the larger of levelNumber and the value already saved, read with a default of 1. I prefer that to guarding the button's click, because every caller then gets the same rule. UnlockedAllLevels sets only PlayerPrefs and leaves the LevelsUnlocked field alone. The guard in RewardComplete probably reads that field, so a reward after unlocking all could still act on a stale count. I'll assign the field to allLevels.Length first and save from it.

The tests should cover two cases. First, unlock to 4, press unlock button 2, and check that the level select still shows "1 2 3 4". Second, call UnlockedAllLevels, then RewardComplete, and check that "LevelsUnlocked" stays 10.